The spell checker test methods carry sequence prefixes such as S3_ and S4_ in their names. The numbering implies an ordering or coupling between tests that does not exist, and it clutters test output. Each test should be named only for the behaviour it checks.

In this file, two xUnit facts are named S3_TypedErrorsAreMarkedAndAnOptionChangeChecksAgain and S4_MenuCommandsChangeTheTextOrTheCheckersState. The S-number prefix reads like a scenario index. xUnit does not run facts in name order, so the prefix promises nothing, and it misleads readers into thinking the tests depend on each other. The rest of each name already describes the behaviour under test, so I only drop the prefix. The bodies stay untouched: Typing, ErrorsWhen and checker.Manager.CreateCommands are used exactly as before.

The same prefixes appear in the sibling test files, on S1_UnknownWordsAreErrorsWithNearestSuggestionsFirst and S2_DialogChangesLandInTheControlAndTheFinishIsReported. I rename those in the same step so the convention stays consistent. Nothing should call test methods by name, but I'll probably search for any filters or docs that reference the old names. No new test is needed; the existing facts should still be discovered and pass.